The SMS interface settings code still sends SQLite-only SQL, and the application now runs against SQL Server. Saving the SMS template settings or the "also notify" number fails on "INSERT OR REPLACE". Looking up a provider configuration by format fails on "COLLATE NOCASE", and finding the active provider fails on "LIMIT 1". Because of this, guest texting cannot be configured or used. These statements need to run on SQL Server with the same results as before. Saving should still leave exactly one settings row holding the latest values. Lookups should return the same rows as before.

Today the SMS settings manager writes the singleton rows in SmsTemplateSettings and SmsAlsoNotifyNumber with SQLite's "INSERT OR REPLACE", always using ID 1. The configuration reader filters by format with "COLLATE NOCASE". GetActiveConfiguration takes the first active row with a trailing "LIMIT 1". SQL Server understands none of these three constructs, so every call through these paths errors before reaching the data. The plain INSERT into SmsConfiguration and the basic SELECTs are already portable, and I am leaving them as they are.

For the two singleton writes I want the same meaning as SQLite's REPLACE: any existing row with that key goes away, and a fresh row with every column supplied takes its place. A DELETE of ID 1 followed by the INSERT in the same command text does exactly that, and T-SQL accepts the two statements batched together. Elsewhere the codebase uses an "IF EXISTS … UPDATE … ELSE INSERT" form, for example for the Italy configuration name/value pairs. That form suits keyed pairs where only one value changes. Here the INSERT already lists every column with fixed ID 1, so delete-then-insert is shorter and keeps the existing parameter order untouched. The housekeeping and tourist-tax conversions use the same delete-then-insert pattern.

Two edge cases need a look. First, if SmsTemplateSettingsID or SmsAlsoNotifyNumberID is an IDENTITY column in the SQL Server schema, the explicit value 1 fails without IDENTITY_INSERT. I need to check the table definitions. Second, the DELETE and INSERT run as one command but are not wrapped in an explicit transaction. If the INSERT fails, the old row is probably already gone, unless DataAccess wraps the call. On the first save, the DELETE simply affects nothing.

For GetConfiguration I drop "COLLATE NOCASE" rather than translating it. This probably preserves the case-insensitive match only if the column or database collation is case-insensitive, which is SQL Server's usual default. I will confirm the collation, and if it is case-sensitive I will add an explicit CI collation instead. GetActiveConfiguration becomes "SELECT TOP 1 *". Like the old LIMIT, it has no ORDER BY, so with several active rows the choice stays arbitrary, just as before. Other files in the same project carry the same SQLite idioms ("date()", "IFNULL", "LIMIT") and are being converted alongside this one.

A test should save template settings twice with different values and assert one row with ID 1 holding the second values, and do the same for the also-notify number. It should also check that GetConfiguration finds a row when the format's case differs, if that behavior is kept. GetActiveConfiguration should return the active row and Nothing when none is active.